The UI test helpers call Form.Invoke directly. If the window's thread is stuck, for example because a modal dialog is open or the form has stopped responding, the test run hangs with no end and no hint of what went wrong. Tests that drive a window should fail after a bounded wait with a clear message, so the suite keeps running and the failure can be read.

Right now Ui<T>, Ui(Action) and the static Yaz all go through Control.Invoke. Invoke blocks until the delegate runs on the form's thread, and it has no timeout, so a window that never pumps the call stalls the runner for good. Other tests also call sifre.Invoke and ayarlar.Invoke inline, and those can hang the same way. I will route every marshalled call through one static helper that takes a Control and a Delegate. When InvokeRequired is false, the helper runs the delegate directly with DynamicInvoke, since BeginInvoke on the control's own thread would queue work that cannot run while the caller blocks. Otherwise it calls BeginInvoke, waits on AsyncWaitHandle for up to 30000 ms, asserts with "the window did not answer", and then calls EndInvoke so the result comes back and any exception from the delegate is rethrown. I keep the fire-and-forget BeginInvoke in Tikla and Dugme, because a click may open a dialog that waits for the user.

The helper has to be public static so the other test classes can replace their inline Invoke calls with it. The settings test also checks sifre.IsDisposed || !sifre.Visible once, right after Acik. That check can race with the window closing, so it should poll with Bekle instead. A useful test would block the form's thread and confirm that a Ui call fails with the message rather than hanging.